The grade center dialog code is hard to follow because many local variables carry meaningless names such as flag, flag1, flag2, flag3, num, num1 and num2. Anyone reading the curve-assignment handler, the distance picker, the intersection reparenting or the size grid has to trace each variable back to its first use to learn what it means. I want these locals to have descriptive names that say what they hold, so the logic reads on its own. Behaviour must not change at all: the same warnings, prompts, messages and assignments must happen.

The dialog's logic is sound, but its locals tell the reader nothing. In FillForm and again at the end of the assign handler, a bool named flag holds whether GetAssignedCurve returns an empty list for this center. It drives the visibility of m_warningLbl and m_warningPicBox, so noCurvesAssigned is the honest name. In the assign handler, num1 counts selected objects that are not base curves, because it feeds the "objects that were selected are not base curves" message. num2 counts nodes whose AnchorRule is not a SimpleAnchorRule, and it decides whether the overwrite prompt appears. I name them notBaseCurveCount and specificRuleCount.

Inside the loop over baseCurveNodeList there are three more bools. flag1 starts true and becomes false once any node IsUpper, and it later gates SetMasterCenter against SoleCenter, so noneUpper fits. flag2 turns true when AssignGradeAnchorRule fails and triggers the "Couldn't assign some curves" error, so it becomes assignFailed. flag3 starts from whether the user answered Yes and is cleared if the node already uses this center, so shouldAssign says what it decides. Elsewhere, num in the pick handler is the DistanceTo result that goes to either the length or the width stepper, so it becomes distance. In SetDataStore, num is the position passed to each GradeCenterSizeGridItem, so it becomes sizeIndex. In the grid edit handler, flag1 is true when e.Column is 1 and picks Length over Width when copying values, so it becomes isLengthColumn.

I considered going further, for example pulling the repeated warning-visibility code into a helper or restructuring the handler. I am keeping this to renames. The task is readability with no behaviour change, and a pure rename is easy to review and carries almost no risk. The comments already in place describe each step, and they read better once the names match them.

There is one spot that needs care. In the intersection reparenting, the two ReparentIntersectionCenter calls are combined with a non-short-circuit &, and a comment says this is so both run even if the first fails. When I rename that result to reparented, I must keep the single & and not "tidy" it into &&. The neighbouring variable flag in that expression was declared earlier and is not part of what I am touching here. It stays as it is, and its meaning still needs a look in a later pass. I also need to check that none of the new names collide with or shadow another local or a field in the same scope. That includes the lambda parameters s and e, and the closures in the pick and grid handlers. The names are not used anywhere outside these methods, so no other file should need to change, though a quick search is worth doing.

Because nothing observable should change, a test should pin the existing behaviour. The warning label and icon should be visible exactly when the center has no assigned curves, both on fill and after assigning. The overwrite prompt should appear only when at least one selected curve has a non-simple rule. The non-base-curve message should report the right count. A failed assignment should remove its snapshot and show the error. SetMasterCenter should be called only when no chosen curve is upper and a sole center exists.

For the grid, a test should check that editing column 1 propagates Length and that any other column propagates Width. SetDataStore should also give consecutive indices and mark only the sample size. If these pass both before and after the renames, the change is safe to merge.